Dragons are racers too, but today they keep their own speed and speed-easing fields and cannot be treated like other racers. They should share the common racer behaviour, including looks, a paid boost and claiming villagers they touch, so race code can handle every racer the same way.

Right now Dragon derives straight from MonoBehaviour and declares its own public SpeedModifier, documented as eased towards 1 while moving and towards 0 when idle, and its own Speed defaulting to 10. A shared Runner base class now holds exactly those two fields with the same default, plus TeamColour, the colour, hat and decoration setters, a Boost that doubles Speed and undoes it after boostTime, and an OnTriggerEnter that calls SetMaster on any Follower it touches. So I make Dragon inherit from Runner and drop its copies. If I kept them, they would hide the base fields, and Boost would double a Speed that Dragon's own movement never reads.

The rest of Dragon still refers to Speed and SpeedModifier by name, and those now resolve to the inherited fields, so nothing else in the class needs renaming. Serialized scenes keep the same field names, so values set in the inspector should probably carry over. One thing still needs a look: whether Dragon defines its own OnTriggerEnter. If it does, that method hides the base one, and touching a villager would no longer claim it.

A test should check that Dragon's Speed starts at 10, that Boost doubles the speed its movement actually uses, and that the speed returns to normal after the boost time.